When a new record is read, DateTimeOffset columns get an empty string as their default value. This is not a valid DateTimeOffset, so code that reads those fields as dates can fail. New records should give such fields a proper default date value.

Right now the default for each column's value starts at 0. It switches to string.Empty whenever GetFieldType on the schema entry isn't eFieldType.Number. That means an eFieldType.DateTimeOffset column ends up holding an empty string. The value is probably wrapped in a DbField, and anything that expects a DateTimeOffset from that field then meets a string. The comment promises no nulls on a new record, but a wrong type is its own trap.

I'll leave the existing number/string branch as it is. After it, I'll add a check for DateTimeOffset that sets the default to DateTimeOffset.MinValue, the type's natural "unset" value. A ternary or switch would look cleaner, but the added check keeps the change small. I'll also update the comment.

A test should build a new record with a DateTimeOffset column and assert the field holds DateTimeOffset.MinValue, with number columns still 0 and text columns still empty. Other date types, like plain DateTime, may need the same treatment and still need a look.